When an order line is copied from a source line that has no internal note loaded, the copy comes out with none of the source line's attachments. Copying a line should always carry its attachments over, whether or not the internal note was loaded, so users don't silently lose attached documents such as floor plans.

In the copy constructor of OrderLine, the source's attachments are copied into this.Attachments before the InternalNote check. If the source has an internal note, it is copied. Otherwise the constructor calls this.Init(order, false, true, false). The nearby comment says that call replaces the custom note with a freshly loaded buffer. It probably resets or reloads the attachments collection too, because after it runs the copied attachments are gone. So the loss only happens on the no-internal-note path, which is the case for a line loaded without notes.

The simplest fix is to move the attachment copy loop to after the InternalNote/Init block, the same way the custom note is already applied after Init. Guarding Init or reworking what it reloads would touch more code and might change loading behaviour elsewhere. The test should save an order with one line, reload it without notes, and build a source line the same way. It then adds an attachment to the source, copies the line, and checks that the copy has exactly that one attachment with a matching description.